This numeric control, which maps a driver value onto a scaled display, has three problems. When the driver step is in charge and the configured Increment is smaller than the step, the increment drops to zero and the arrows do nothing. After an out-of-range value is rejected, editing back to the shown value is not reported. Refreshing the range can report a spurious value change. The control should step by at least one driver step, report every real change, and stay quiet during setup.

When the driver step governs, the increment is truncated down to a multiple of the scaled step. Increment 5 with step 2 becomes 4, which is right, but any Increment below the step becomes 0, so the up/down arrows stop working. I will raise such an increment to the step itself and keep the truncation for everything else. This is the smallest Increment that still lines up with the driver step. Rejecting it or leaving it at zero would still leave the control unusable. A value exactly equal to the step goes down the truncation path and stays the same.

In the value check, an out-of-range decNew is logged and rejected, and m_decLast is not updated. But m_lLast still holds the rejected value, as the existing comment admits, so typing back to the value the control is actually showing looks like no change. I will set m_lLast back from the displayed value using ConvertDisplayToDriver() before returning false. That way the comparison base matches what is on screen.

Separately, the routine that resets m_decLast and m_lLast to their MaxValue sentinels then calls UpdateRange(). Changing Minimum or Maximum can probably move the value and trigger the change path. I will wrap that call in m_blDoingSetValue, as other programmatic sets probably do, so it is not reported to the driver.

Tests should check four things. Increment 1 with step 2 gives 2. Increment 5 with step 2 still gives 4. After an out-of-range entry and a return to the shown value, the next genuine change is reported. Reconfiguring the range sends no change to the driver.